The cleanup step in the payment repository's `finally` block builds the IN lists for its delete script in two variables named `w` and `h`. The names say nothing about which list holds act ids and which holds document ids, and each is used several times in a long SQL string. That makes it easy to swap them by mistake when someone edits the cleanup. Rename them so the script reads clearly. The SQL it produces must stay exactly the same.

In the `finally` block, `w` is the comma-joined list of `acts` and `h` is the comma-joined list of `created`. Both use `DefaultIfEmpty(0L)`, so an empty collection becomes `IN(0)` instead of an invalid `IN()`. The script then deletes audit rows for `PLATI_ACTE` and `PLATI_DOCUMENTE`, allocations by `ACT_ID`, the acts, and the documents, in that order, and commits. `w` appears in three places and `h` in two. From the names alone you can't tell which id set belongs in which `IN` clause. You have to trace each one back to its `Join` call.

The fix is a pure rename. `w` becomes `actIds`, since it feeds the act-related clauses. `h` becomes `docIds`, since `created` feeds the `PLATI_DOCUMENTE` clauses. I considered other approaches: a small helper that formats the `IN` list, or splitting the script into separate `Run` calls. Both would change structure or the number of round trips inside a cleanup path that must run even after a check throws. Neither is needed to fix readability.

Nothing else should change. The `DefaultIfEmpty` fallback, the statement order, and the transaction preamble all stay as they are. I still need to confirm that no other variable in the surrounding method is already named `actIds` or `docIds`, so the new names don't clash or shadow anything. A test should check that the emitted script text is byte-for-byte identical before and after the rename. It should cover three cases: both sets empty, giving `IN(0)`; non-empty sets such as ids 5 and 6, giving `IN(5,6)`; and differing act and document sets, so a swapped name would show up in the output.